The EPCA0 peripheral model for the SIM3L167_C_GQ device doesn't match the other device models. It registers the SI32_EPCACH_A_Type.c HAL source with a toolchain association that doesn't apply to any toolchain. It also gives the ECI external clock pin a generic input mode. Projects need the HAL source on every toolchain, and the ECI pin should get the same open-drain digital input mode used elsewhere.

Right now this EPCA0 model calls AddSystemSourceName for si32Hal\\SI32_Modules\\SI32_EPCACH_A_Type.c with AssociatedToolchain.NotApplicable. The comment next to it says the intent is for the source to go to whichever toolchain the project uses, and NotApplicable probably doesn't mean that. It likely means no toolchain picks the file up, so the header gets included but the HAL implementation may never be compiled. Switching to AssociatedToolchain.All matches the intent stated in the comment. It also matches what the SIM3L136, SIM3L164, SIM3L156 and SIM3U166 models are moving to. I'll leave the verbatim path string alone; I'm only changing the toolchain argument.

The EPCA0_ECI signal currently requires PinIOMode.Input. I'll set it to PinIOMode.DigitalOpenDrainInput so pin configuration treats ECI the same way across these devices. The comment above it says ECI is forced to input mode, and open-drain input still fits that, so the wording can stay. The CEX signals and the interrupt setup don't change. A test should create this peripheral and check two things: that the EPCACH source appears for every toolchain, and that ECI's RequiredIOMode is DigitalOpenDrainInput.